The order list view model tracks which page of orders it has loaded in a private field called `csu`. The name gives no hint of its purpose, so anyone reading the paging, refresh or message-driven reload code has to trace every use to learn that it is a page index passed to `OrderService.GetOrdersByRange`. The field should have a name that plainly says it is the current page. Behaviour must not change: initial load, pull-to-refresh, load-more and the update-orders message should page exactly as they do now.

The field `csu` is used only as the page argument to `OrderService.GetOrdersByRange`. It is reset to zero in `GetInitialData`, in the refresh path inside `Task.Run`, and in `UpdateOrderList`, which handles `UpdateOrderListMessage`. The load-more path pre-increments it before fetching the next range, and it appends results to `OrderItemViewModels` only when the returned `Orders` collection is non-null and non-empty. `GetData` passes it as is. So it is a page counter, and the name `_page` says that. The leading underscore also matches the other private fields, such as `_orderList`, `_filter` and `_updateOrdersMessageToken`.

I am doing a pure rename. I am not reworking the paging, for example by moving the reset into `GetData` or making the counter a property. Those ideas are tempting because the reset-then-fetch pattern repeats three times, but the load-more path must call the service without resetting, so folding the reset into `GetData` would change the structure. A rename keeps the risk at zero. I also leave alone how load-more behaves when a fetch returns nothing. Whether the counter should roll back in that case is a separate question, and it does not belong in a naming cleanup.

Every reference to the field has to change together: the declaration, `GetData`, the increment and call in load-more, and the three resets. Since the field is private, nothing outside the class should depend on it. A quick search for `csu` across the project is still worth doing in case a partial class or a reflection-based test touches it. No new test is strictly needed. If one exists, it should check that the first load requests page 0, that each load-more requests the next page, and that a refresh or update message sets the page back to 0.